The UnitGridView code in the object explorer, along with several neighbouring client files, has built up a long tail of using directives for namespaces it no longer touches. Some point at areas such as map objects, quick actions, script managing, connection providers and catalogs. That clutter makes it hard to see what a file really depends on, produces IDE warnings, and keeps assemblies looking coupled when they are not. We want each file to import only what it actually uses, with no change in behaviour.

In the UnitGridView file, the header carries imports that the code below it probably no longer references. These include the map object namespaces in both the Client and the non-Client MapControl trees, Model.Map and the image utilities, UnitMiscVirtualization, UnitQuickAction, ObjectModel.General, the whole Common.Tools family (ColorTranslator, Logging, ObjectExplorer with its grid and popup-menu factory, ScriptManaging, ObjectParser), the WCF action contracts, and the RemoteCommandScheduler sub-namespace. They most likely survive from earlier feature work. Each one is harmless to the compiler, but it misleads anyone reading the file about its dependencies.

I want to remove only imports the compiler can confirm are unused. I don't want to rewrite fully qualified references or move types around. The delicate cases are extension methods and types reached only through a using. Common.Extensions stays for that reason, as do RemoteCommandVirtualization, UnitVirtualization, ObjectModel, Resources, ObjectVirtualization, Localization and Client.Forms. Before I drop each namespace I should check that no extension method or attribute resolves through it, because the IDE's "unused" analysis can miss code in conditional compilation or designer partials. The same sweep applies to the sibling grid and virtualization files, the DatabaseService and DataEditor files that still import ConnectionProvider, a Settings file that imports Client.Controls, and a form that pulls in Server.Core.Data. That last one is worth a look, since a client form depending on a server namespace is probably why a project reference is still there.

No behaviour changes, so there is nothing new for a unit test to pin down. The real check is that the full solution builds cleanly in every configuration, with no new ambiguity errors. After that, any project references that are no longer needed can be reviewed separately.